There is no shared way to get a ready, empty table for a device's users. The table needs to hold each user's identity, access settings, card number and biometric templates (fingerprints, faces, palm). Without it, every caller that downloads or uploads users has to define its own columns, and the callers can drift apart.

The AccessUtils class currently offers only helpers such as the logger accessor. Nothing in it describes the shape of user data exchanged with a device. Code that reads users off a terminal or pushes them back probably builds its own DataTable, or passes loose values around. So column names and types are not fixed anywhere. I want a single static factory that returns an empty DataTable named "UserInformation". Its columns are EnrollNumber (int), Name, Password, Privilege (int), Enabled (bool), RFIDCardnumber (string), and FingerPrints, Faces and Palm as byte arrays. A DataTable fits better than a new DTO class because callers can bind it or fill it row by row without reflection. It also matches the DataTable style already used elsewhere.

Templates are binary and a user may have none, so those columns must accept DBNull. I leave AllowDBNull at its default rather than tightening it. Each call returns a fresh table, so callers do not share state. Callers that assemble user rows should probably switch to this factory; that still needs a look. A test should check the table name, the exact column names and their DataTypes, and that the table starts with zero rows.